When the source directory passed to a copy ends with a path separator, the first character of each copied file's relative path is lost, so files go to the wrong place under the destination. A trailing separator should give the same destination layout as one without.

Right now GetRelativePath normalizes the file path and takes the substring after SourceDirectory.Length + 1. It assumes the stored SourceDirectory has no trailing separator, so the +1 skips the one separator that follows it. If someone passes "src/", that separator is already counted in the length, and the +1 eats the first character of the relative path. "sub/a.txt" becomes "ub/a.txt". I could strip the separator once in SetSourceDirectory, but I'd rather not touch what gets stored or reported. Adjusting the length where it is used is the smallest fix.

In GetRelativePath I'll normalize SourceDirectory the same way the file path is normalized and trim trailing '/' before taking its length. A source of "C:/a" and "C:/a/" then both give "b/c.txt". A bare root like "/" would trim to empty, which is still the right prefix. I'll update the comment to match. The test sets the source to root/src plus "/", adds src/sub/a.txt, copies, and checks that dst/sub/a.txt holds "aaa".